On the Session Details pane under Mono, moving from a session with several problems to one with fewer, or from a problem with several notes to one with fewer, leaves the detail grids past the end of the new list. Each newly shown list should start at its first row.

In sessionsBindingSource_CurrentChanged I set sessionProblemsBindingSource.DataSource to the current session's SessionProblems, or to typeof(SessionProblem) when there is no session. Then I call sessionProblemsBindingSource_CurrentChanged, which does the same for interventionNotesBindingSource using the current problem's SessionInterventionNotes. Under Mono, a BindingSource keeps the Position it had on its old list when DataSource is swapped. So if the second problem was current and the new session has one problem, Position is past the end. Current may then be wrong or null, and the notes list follows it.

I reset Position to 0 just before each DataSource assignment, not after. That way the new list opens at its first row, and Current and the CurrentChanged handlers chained from the new DataSource should see row 0. Resetting after the swap might run into the out-of-range state first. The sessions list needs the same reset in _subject_DataChanged when the episode changes. Tests should go down to a shorter list at each level (episode, session, problem) and assert Position is 0.